When syncing deleted records with the server, whether computer-to-server sync or mobile sync of the ledger, categories, fixed expenses, bank accounts, cards and bank transactions, a failed send of a deletion goes unnoticed. The sync carries on as if the server got it. That can lose the deletion record that should be sent again next time, and the user is not told anything went wrong. A failed deletion send should stop that step. The pending deletion should stay stored so it goes out on a later sync, and the user should see that synchronization did not happen.

Right now each "deleted data" phase of the sync runs the same loop. It reads IDs from a reader, calls a send method for each one, and updates the count and elapsed-time labels. The computer/server phase calls sendToServerDelete with the ID. The six mobile phases call sendToIPhoneServerDelete with the ID and a table name: "noteDetail", "treeTable", "fixedTable", "bankTable", "cardTable" and "bankDetail". In every loop the outcome of the send is thrown away. The loop goes on to the next ID whether or not the server accepted the delete.

That is the root of the problem. When the server is unreachable, nothing in these loops knows it. Whatever runs after the loop probably treats the deletions as delivered. It may mark or clear the pending rows, such as the deletedNoteID entry the test uses, and it reports no failure. I need to confirm that both send methods actually return a boolean success value. The new condition depends on it, and if either one returns void today, its signature and its failure paths have to change too.

The method already has a flag, lb_share, and it is probably used to mean "the sync failed". My plan is to reuse it. When a send returns false, I set lb_share to true and break out of the loop. I prefer this to throwing an exception, because the surrounding code reports failure through that flag rather than through exceptions, and I want one failure path, not two. I also prefer breaking to skipping the bad item and continuing. When the server is down, every later call will fail as well, and each one probably waits for a connection timeout. Continuing would only make the user wait longer for the same result. Stopping at the first failure also means none of the remaining records are treated as sent.

Some things still need a look. I have to check what the code after each loop does with lb_share. Cleanup of the pending-deletion rows must be skipped when the flag is set, or the fix achieves nothing. The message containing "동기화가 되지 않았습니다" must also be shown. I should also check that the reader is still closed properly after an early break and that the connection is not left open. The count and time labels will not update for the failing item, which is fine since the sync is stopping anyway.

All seven loops follow the same pattern, so all seven get the same guard. Fixing only the ledger loop would leave the category, fixed-expense, bank, card and bank-transaction deletions just as silently lossy. The computer/server phase with sendToServerDelete is the same kind of gap, so it gets the fix as well.

The test should insert a pending deletion into deletedNoteID, with chk 'N' and noteID 77. It should then make the server unreachable by pointing WebRequest.DefaultWebProxy at 127.0.0.1 on port 1, and restore the proxy in a finally block. With that in place it runs shareServer on FormDbOptimize as a user and captures the text shown. It should assert two things: the row for noteID 77 still exists, so the deletion will be sent next time, and the shown text contains "동기화가 되지 않았습니다". Together these check that nothing is lost and that the user is told.